Dropping the matching image onto a slot that already shows it increments the game's box count again, so repeated drops inflate progress. A drop onto a slot without a container image can also throw. A filled slot should count only once.

Right now OnDrop sets containerImage.color without checking for null, so a DropMe with no container image assigned throws before it does anything else. It then calls gm.BoxesIncrement() whenever receivingImage is set and GetDropSpriteID(data) equals requiredImageID. Nothing checks whether the slot is already filled, so every repeated matching drop counts again, and the existing comment admits it. The simplest way I see to tell that a slot is filled is to compare receivingImage.sprite with the dropped sprite. If they match, the slot already shows it and the drop should count nothing. I'd rather use that than add a separate "filled" flag, because it needs no extra state to keep in sync with the image.

The null sprite case is the awkward one. A null drop sprite still counts when the slot's sprite is non-null. When both are null the comparison blocks the count, and I'll say so in the comment. I'll also guard the color reset with a null check on containerImage. I should probably look at whether GameManager or reset logic clears sprites between rounds, since that would decide whether a slot can count again. Tests should check that a first matching drop increments once, a second identical drop does not, and a drop with a null containerImage does not throw.